Several call sites in the guild occupation level manager pass arguments by name: ClearAllBuff(refreshStatus: …), AddBuff(…, refreshStatus: …, checkLeaderBuff: …) and GotoDie(isStopImmediately: …, isForceRemove: …). That ties these calls to the exact parameter names of the buff manager and AI methods. The same kind of clean-up is happening in other level managers. The calls should no longer depend on those names, and behaviour must stay exactly the same: transform and untransform must carry buffs over unchanged, and a win must still show every remaining defender dying.

Today the transform path reads the source AI's buffs into a list and clears them with refreshStatus false, because they move whole to the new form. It sorts the list with mp in mind and adds it to the transformed AI with refreshStatus true and checkLeaderBuff false. The untransform path does the same in reverse, from transformAI to previousAI, but without sorting the list. On a win, each remaining enemy has its HP set to zero and calls GotoDie with isStopImmediately false and isForceRemove false. Each of these calls names its parameters, so any renaming of those parameters breaks this file. I want the file to match how the other level managers now call these methods.

For ClearAllBuff and AddBuff I will pass the same values in position. That only keeps behaviour if the declared order of AddBuff really is refreshStatus first, then checkLeaderBuff, so I need to check the signature. If the two bools were swapped, status would not refresh after the buffs move, and leader buffs would be rechecked. That would bring back the mp problem the Transform_State comment warns about. For GotoDie I can drop both arguments, but only if both parameters default to false. I still need to confirm that. If either default is true, the forced death on a win would remove the defender at once instead of playing the death.

Nothing else in this file needs to change. The comments that explain the false on ClearAllBuff stay as they are. A test should transform a character that holds several buffs and check three things: the buffs arrive on the new form, the mp set by Transform_State is kept, and TeamBuffManager still applies team buffs. It should do the same for untransform. A further test should win a guild occupation match with defenders still alive and check that each one reaches zero HP and goes through its normal death, not an immediate removal.